The SEPA state enum has been renamed elsewhere in the project, so the two places in this file that copy the Heftung's SepaStatus into the export state still refer to the old type name and no longer compile. These casts need to follow the renamed type so the DMS export code builds again.

In both export paths the code marks the Heftung as DMS-exported: it sets ExportStatus to NOT_EXPORTED when it is NONE, ORs in ExportingState.DMS_EXPORTED, and casts Heftung.SepaStatus into expState.SepaState. That cast uses the type SepaState. The enum is now called SEPA_State, so this cast no longer resolves. Another possibility is that SepaState now collides with the property of the same name and is ambiguous.

The fix is to change the cast target to SEPA_State in both spots and leave the surrounding logic untouched. I am not adding an alias or keeping the old name around. An alias would hide the rename and keep two names for one enum. I still need to check that the numeric values of SEPA_State match what SepaStatus stores, because the cast is a plain numeric conversion. I should also search the project for any remaining references to the old name. A test should check that after export the document's SepaState equals the Heftung's SepaStatus and that the exporting state includes DMS_EXPORTED.